Notification name constants are scattered across catch-all holders such as Anotation, EventManager, PANEL, MsgName, Notifications and NotiName. That makes ownership unclear and lookups awkward. Each feature, PVP among them, should own its own notification names so the modules stay self-contained and easier to maintain.

Today this PVP player info panel closes itself by sending Anotation.HIDE_PVP_PLAYERINFO_PANEL, from both the mask click and the close button. Anotation is a shared bucket for names from several features, so PVP code is tied to a global grab-bag. The same problem shows up in the other holders: sign-in names live in EventManager, enchanting names in PANEL, lottery names in MsgName.

My plan is to move each name to a holder owned by its feature. PVP names go to PVPNote. Cross-feature names go to their own owners, for example CHECK_BACK_TO_TOWN to TownNotes and SHOW_SHOP to ShopNotes. I prefer this to aliasing the old holders, because a leftover alias would keep the coupling alive. The string value of each name has to stay exactly the same, or the mediators that listen for HIDE_PVP_PLAYERINFO_PANEL will silently stop reacting. I still need to check those mediators and the command registrations and move them to the new names.

A test should confirm that the mask click and the close button still hide the panel.